The hourly gold reward saves its last-collect time as culture-formatted text and reads it back the same way. A player whose device culture differs from the one that wrote the value, for example German after English, can get a wrong countdown or a failed parse. The saved time should read back correctly whatever the device culture is.

Right now AddGoldPreHour writes "goldTime" with a plain DateTime.ToString(), both on first run, where the time is set one full period back, and on collect. Start reads it back with a plain DateTime.Parse. Both calls use the current culture. A timestamp written under en-GB, or a month/day order written by a test, then gets misread or throws when the culture is de-DE. That breaks the "next in …" countdown or the ready state. The fix is to format and parse with CultureInfo.InvariantCulture at all three places, so writer and reader always agree. A round-trip format like "o" would also work. Invariant keeps the stored text close to the current shape and is enough here. DailyBonus stores "dailytime" the same way and needs the same treatment.

One edge case: values saved before the fix in a non-invariant culture may still fail to parse under the invariant culture. That probably needs a look, though values from en-US devices will match. The test should save a time written in the invariant culture, set the current culture to de-DE, and assert that the countdown still reads "next in 19m" for a collect 10.5 minutes ago. The existing cases need their saved times written in the invariant culture too.